When two joker preference providers are used in the same session, each pointed at a different rubric, the second one returns the jokers of whichever rubric was loaded first instead of its own. The joker rules depend on the rubric, so a provider must always return the jokers of its own rubric. That must hold even when another instance in the same context has already loaded, and also when a provider's rubric is changed after a load. Screens that show two rubrics side by side, or switch rubric, currently show wrong data.

Today `PreferenceJokerCacheDescription` is built with `ObjectScope.Context`, and its doc comment says it assumes any instance of the provider returns the same result. That assumption is false for `JokerPreferenceDataProvider`. `LoadEntities` asks `IPreferenceService.ChargerListeJokerPourUneRubrique` for the current `IdRubrique`, so the shared cache keeps the jokers of whichever rubric was loaded first. Any other instance attached to the same session context then gets that list from `GetEntities`. The existing comment in `LoadEntities` already admits this. `IdRubrique` is also a plain auto-property, so changing it on one instance after a load does nothing to what has been cached.

The fix that fits the cause is to give the cache description `ObjectScope.Private`, so each provider instance owns its entity cache. A different approach would be to keep the shared scope and key the cache by rubric. But the base class caches by the entity key (`string`), not by rubric, and the separate `PreferenceJoker` cache keyed by `Guid` already covers per-rubric lookups. Making the scope private is the smaller change and matches the rule that the result depends on the instance. The old note about SessionScope exists to let two test assemblies run in parallel. I expect a private scope to keep them apart too, but it is worth checking.

A private cache still goes stale if `IdRubrique` changes after a load. So I turn the property into a backed field, and the setter calls `ClearCache()` only when the value actually changes. That way the next `GetEntities` reloads for the new rubric, and setting the same value again keeps the cache. Setting it in an object initializer before anything is loaded just clears an empty cache, which should do no harm, though I should confirm `ClearCache` is safe to call that early. The comments on the description, the per-instance cache, `IdRubrique` and `LoadEntities` need rewording so they no longer describe a shared session cache.

The test should create two providers whose `Context` has the same parent `ObjectContext`, each on its own rubric, backed by a stub `IPreferenceService` that returns a distinct joker list per rubric. It calls `GetEntities` on the first and then on the second, and asserts that the second returns only its own rubric's code. The stub service must be removed afterwards so other tests are not affected.